When GetIncidentStatuses sorts the interactions it is given, one bad interaction spoils the whole result. This happens when the incident fetch fails, when the ID cannot be parsed, when an unassigned incident has no queue, or when the lookup of the other agent's account fails. The exception escapes the loop, and every interaction still waiting is never put into the closed, not-opened or other-agent lists. A single broken incident should not hide the status of all the others. That interaction should be logged and left out, and the remaining ones should still be sorted normally.

Right now GetIncidentStatuses walks the interactions in a single foreach. For each one it calls GetIncidentInformation with long.Parse of the "socialItemId" entry and compares the incident's status type ID with closedStatusId. A match goes to closedList. If there is no match and AssignedTo is null, the incident gets a "groupName" from RightNowCachedResources.GetIncidentQueueName(inc.Queue.ID.id) and goes to notOpenedList. If it is assigned to an account other than the current agent's, GetAccountInformation supplies "agentName" and it goes to otherOpenedList. Nothing inside the loop catches errors.

That loop has several ways to throw. long.Parse can fail on a bad or missing "socialItemId", and the indexer itself throws if the key is absent. The incident fetch can fail. The existing comment says an unassigned incident without a queue will throw on the dereference. The account fetch for another agent can also fail, and StatusWithType or its nested members might be null. Any one of these ends the loop, so every interaction after the bad one is never sorted. I can't tell from here whether something further out catches the exception. Either way, the lists the caller gets back are at best partial for the interactions before the failure.

The fix I want is to wrap the body of each pass in its own try/catch. The catch logs the exception with log.Error and moves on to the next interaction. One option is to add a null check for each known hazard, such as the missing queue. But that only covers the cases I can predict, and it leaves network and parse failures unhandled. Catching per item covers all of them with one small change, and the branching logic stays as it is.

One edge case matters. The entry is added to its list only once its dictionary is complete in each branch, so a failure partway through never leaves a half-built dictionary in any list. That stays true as long as the catch wraps the whole body. A failed interaction simply belongs to none of the three lists, and the caller will probably treat it as open and owned by this agent, the same as an incident assigned to the current account. That seems acceptable, but it is worth confirming in the callers. The other changes going in alongside this one are separate robustness fixes: an early return after a chat login failure, invariant culture for the timestamp string, and closing a stale call toast. None of them needs anything from this method.

A test should feed in several interactions with a failing one in the middle. One way is an unassigned incident with a null Queue. Another is a "socialItemId" that is not a number. Check that the interactions before and after it still land in the correct lists, and that the failing one appears in none of them. A second case should make GetAccountInformation throw for an incident owned by another agent, and check that this interaction is missing from otherOpenedList while the later ones are still sorted.